Several private methods in the download-list code name their main parameter `e`, as if they were event handlers, though they take a `DliItem`, a `Preset`, or the object handed to a detection thread. In `AnySelectedItemMatchesPreset`, `e` is a preset while `item` is a local item info. In `ProcessPlaylistUrls`, the thumbnail is just `m`. This makes the playlist, progress and state code harder to read and review. I want descriptive parameter names in these methods and in the matching helpers of the same class in other files. Behaviour must stay exactly the same.

Right now `ProcessPlaylistUrls`, `UpdateItemState`, `SetItemProgress`, `ApplyDownloadProgress` and `AnySelectedItemMatchesPreset` all call their first parameter `e`. `RunDetectionThread` does too, and so do the helpers `AssignConversionTags`, `ProcessDliItem` and `DownloadSubtitles` elsewhere in the class. None of them is an event handler. Most take a `DliItem`, one takes a `Preset`, and `RunDetectionThread` takes the object that `Thread.Start` passes through a `ParameterizedThreadStart`. The name tells a reader nothing. In `AnySelectedItemMatchesPreset`, `IsPresetCompatible(e, item)` reads as if two items were being compared, when `e` is really the preset.

I can't use one new name everywhere, because several methods already have a local called `item` of type `DliItemInfo`. These are filled by `TryGetItemInfo`. `ProcessPlaylistUrls` and `UpdateItemState` both have one, and C# would reject a parameter with the same name. In `ProcessPlaylistUrls` the parameter is the playlist whose sub-items get created, so `playlistItem` fits. Its `Image m` becomes `thumbnail`. In `UpdateItemState` I use `dliItem`. `SetItemProgress`, `ApplyDownloadProgress`, `AssignConversionTags`, `ProcessDliItem` and `DownloadSubtitles` have no clashing local, so plain `item` works there. `RunDetectionThread` gets `state`, the usual name for a thread-start argument, and keeps casting it into its existing local `ip`. The preset parameter becomes `preset`.

Another option is to rename the `item` locals to something like `info` and free up `item` for the parameter everywhere. That touches many more lines in the longer bodies, such as the sub-item loop and the multi-item status code. It also mixes two renames in one pass, which makes review harder. I'm keeping the locals as they are and renaming only the parameters.

A parameter rename is only unsafe in two cases: a caller passes the argument by name, or something looks the method up by parameter name. All these methods are private, so any callers are inside this class and its partial files. I still need to search the class for named arguments like `e:` before building. I also need to check that the `[MethodImpl(NoInlining)]` methods are not reached through reflection or a delegate that depends on parameter names. I don't expect that, but I should look. Inside each body, every use of the old name has to move. That includes the lambda-free parts of the fast-testing block in `ProcessPlaylistUrls`, where `RemoveItems` and `WriteTestLog` take the playlist item, and the `thread.Start` call.

Nothing about behaviour should change. `SetItemProgress` still floors progress at 1 for downloading, converting, processing, and multi-item opening when the update is not size-only. `ApplyDownloadProgress` still clamps at 0 but formats the raw value into the status. `UpdateItemState` still picks Completed, Failed or Cancelled in the same order. `AnySelectedItemMatchesPreset` still returns on the first compatible sub-item or item. The comments that describe these rules stay as written.

Since this is a rename only, the main check is that the project compiles with no new shadowing warnings, and that the existing tests around playlist expansion, progress updates and preset matching still pass unchanged. If a test is missing, the useful ones would pin `SetItemProgress` and `ApplyDownloadProgress` outputs for a few states and values. They would also confirm that a playlist expanded by `ProcessPlaylistUrls` ends up with `VideoCount` equal to `CheckedVideoCount`. Then any later edit to these newly readable methods has a guard.